In standard mode, the speed thumb can't be dragged: the scene sets it up by hand, and the tests drive it by calling PullTab and OnReleaseSpeedThumb directly. A player should be able to press the thumb, drag it up to pull the string, and release it to fire.

Right now the scene builder creates the JoystickControls object, places SpeedThumb at a y of 0.5 (mid-range), sets the 60 to 200 inset limits, and then calls Init and SetMinMaxPixelInset itself. The comment says why: nothing handles touches on the thumb, so the scene initialises it and callers must call PullTab themselves. Once JoystickControlsManager handles input on its own, that setup belongs in the component. The component's own Start will call Init and SetMinMaxPixelInset, and Update will follow the held pointer.

That leaves the scene with only the references, the texture and the limits, so I drop the two calls and the comment. I also move the thumb's starting y to 0.1875 so it rests at the bottom of its range, because a drag should start from zero pull rather than halfway. The standard-mode run in Program changes too: it clicks to aim first, then presses on the thumb's centre, moves the mouse up over 30 steps and releases there. A test should check that string pull, field of view and power bar width rise with the drag, and that releasing fires. It should also check that a press that misses the thumb leaves it unheld.